The print-format enum values are named inconsistently across the table printers. One file uses Document/Word, others use Full/Abbreviated, PDF/Canvas, Fluent/Prefab, Manual/PdfForUserAction or RenderedPdf/NativePdf. They should all use one consistent pair of names that say what the formats actually are.

Right now this table code switches on unitOfWork.PrintSettingsRepository.GetPrintFormat() and matches PrintFormat.Document and PrintFormat.Word. The Document branch places the table inside the continued canvas, 4 units below the last element and anchored at LeftTop. The Word branch reads the current canvas size, builds the canvas and starts the table below it. Further down, only Document output adds an extra narrow column of width 10. The other table printers use different names for these same two branches, so which value means "inside the canvas" and which means "on the page" has to be worked out file by file. That is probably why the enum is being unified around FullSizeFormat and A4Format.

I map Document to FullSizeFormat and Word to A4Format here, and I keep every branch body unchanged. I stick to a pure rename, so the default branches stay as they are. Every other switch and equality check on PrintFormat across the project needs the same mapping, including the PREFAB namespaces. Any persisted or serialized format values still need a look. A test should pin down that FullSizeFormat still adds the width-10 trailing column and that A4Format still places the table below the built canvas.